The mixer interface misbehaves in several ways. A level's first flower track ignores the trackAdd value set in the scene and keeps the default, so the wrong track is spared when the master fade runs. StopAll throws when there is no mixer, even though it already logs that case. Pausing and resuming also leaves track 0 silent, because its volume is never saved or restored. Each case should behave correctly so level music fades and resumes as designed.

The constructor assigns firstFlowerTrack from trackAdd, but Unity runs it before the serialized inspector value is applied. So a scene that sets trackAdd to something else, such as the garden's 20, still gets the field default. I could drop the constructor assignment, but keeping it is harmless. Repeating the assignment in Awake picks up the scene's value, because serialization has finished by then. StopAll logs a missing mixer and then falls straight into mixer.mTracks. Turning the loop into the else branch keeps the log and avoids the null dereference. StoreVolumes and RestoreVolumes both loop from 1, so slot 0's volume is never captured and comes back as 0 after a pause. Both should start at 0. StoreVolumes also reads mixer.volumes unguarded, so when there is no mixer I size onVolumes to 0. The loop then never touches the mixer, and RestoreVolumes does nothing.

The mixer side needs matching work. Its per-slot counter should advance for empty slots too, so indices stay aligned with mTracks. Restarting a stopped track should pass the requested volume instead of 0. FadeOut must not destroy the interface it is about to keep. A test should check that the garden's own first track stays louder than the faded tracks partway through the fade. Another should check that SetVolume on a stopped track through the interface restarts it and fades it up toward the target.